Several detail view models in ViewModelBase, among them VessInvoiceDetailTemporaryViewModel, have no constructors of their own. So callers cannot wrap an existing entity or a fresh one with an INavigationContext, or choose whether dirty tracking starts right away. Give each one the same construction options the other view models offer, including a parameterless constructor for the XAML designer.

Right now VessInvoiceDetailTemporaryViewModel is a partial class with property wrappers and hooks such as OnTaxCodeChanged. It has no public constructors, so nothing can create it with an entity and a navigation context. The base class probably takes the entity, the context, a flag saying whether the entity is new, isStartMarkingDirty, and one more flag that I pass as true. I'm copying the constructor set used across sibling view models rather than adding a factory method, so callers can build each of them the same way. For an existing entity, the "new" flag is false. The context-only overload creates a new VessInvoiceDetailTemporary and passes true. The overloads without isStartMarkingDirty chain to the full ones with true. The designer needs an empty constructor, and that one leaves the base call implicit.

INavigationContext lives in EvraTo.Framework.Common.Services, so each file needs that using directive. I'm applying the same block to BatchSalesInvoiceIssueDetail, FNHOBDefaultCustomersDetails, SalesShipmentHeaderDetail, VesselSalesInvoiceFooterType, EntityInventoryRequest and EntityInventoryResponse view models. I still need to check that the base class has a parameterless constructor the designer one can bind to. Tests should confirm three things: an entity passed in is the one wrapped, the context-only overload creates a new entity flagged as new, and the default overloads start dirty marking.